The settings form's code is harder to read than it needs to be. The infrared room sensitivity is held in a variable named just `x`, and the threshold calculations carry explicit float casts that add nothing. This tidy-up is part of a wider readability pass across the project. It should make the code clearer with no change to how the form loads, scrolls or applies settings.

When the form loads, it reads `main.Settings.InfraredRoomSensitivity` into a local called `x`. It then compares that value against LOW, HIGH and MEDIUM to tick the matching radio button. The name `x` says nothing, so I'll rename it to `level`. The comparisons and the radio buttons they check stay exactly as they are. In the same pass, the threshold is set as `(float)(sett.Threshold) / 100f` and in `irSensBar_Scroll` as `1f - ((float)irSensBar.Value / 100f)`. Dividing by the float literal `100f` already promotes an integer operand to float. So the casts are noise, and dropping them gives the same float results.

The one thing to confirm is the type of `sett.Threshold`. It is probably an integer, and then the result is unchanged. `irSensBar.Value` is an int from the track bar, so that case is fine. This is a pure readability change, so no behaviour should shift. A check should show that each sensitivity level still selects the right radio button. It should also show that the threshold values from both paths match the old ones for a few sample inputs, such as 0, 50 and 100.